The code that builds the list of open table orders for a given floor and table or room uses its own scattered enums for the filter content type, the comparison operator and the order source. Other screens that build the same kind of order filters each use yet another set of names. These should all agree on one shared way of expressing "numeric column, equal to", and on the restaurant order source values, so that the project builds against a single filter model and the query layer gets the same filter description from every screen.

Right now this method builds four CFilter entries: OrderSourceTypeIdFK, FloorId, TableOrRoomId and RestuOrderStatusIdFK. Each one is marked as an int column through CLRDataType, tagged with enGridColumnContentType.Int, and given the operator string from enGridConditionOperator.EqualTo. Each filter gets its value twice. The order source value comes from enOrderSourceType.TABLE_OR_ROOM. Other screens do the same thing with different names: Discrete, Numeric, Integer or NUMERIC_INTEGER for the content type, and enFilterComparisonOperatorType, enFilterOP, enColumnFilterOpType or enFilterCondition for the operator. The filter model is being brought together onto ElteRio.DbClient.enDbFilterOperator and a single numeric content type, Number. This method has to follow, or it keeps depending on the old names.

I am changing only those three things and nothing about how each filter is shaped. The content type becomes Number. The operator becomes enDbFilterOperator.EqualTo.ToString(). The order source becomes enRestuOrderSourceType.TableService, which is the restaurant-specific source enum the other order screens use. The operator is still passed as a string, and the member is still named EqualTo, so the text stored in the filter should stay "EqualTo". I am keeping the duplicated values, because the other filter builders fill both slots the same way for an equal-to test. The status filter already uses enRestuOrderStatus.OPEN, so it stays as it is.

The risky part is the order source value. TableService is cast to int and compared against stored ids, so its numeric value has to match the id that TABLE_OR_ROOM held. If it does not, this query quietly returns no orders, or the wrong ones. I need to check that before relying on it. A similar table-order filter elsewhere is being given the Text content type instead of Number for int columns. I am using Number here because CLRDataType is int, but the difference probably deserves a look. The remaining callers of the old enums in other files also have to move for the build to succeed.

A test should build the filter list for a known floor and table and check four things. There should be four filters. Each should have ContentType Number and the operator string "EqualTo". Each should carry two identical values. The order source value should equal the integer for TableService, and the status value should equal the integer for OPEN.